The attachment service has no test coverage for two refusal cases. The first is saving data to an attachment whose group is linked to a message that does not exist. The second is asking for the handler of an attachment-viewer identifier nobody knows. Both should fail cleanly and not succeed by accident, and a regression test should lock that in.

The existing tests in this class already check that SaveAttachment refuses malformed data such as "not base64!". Nothing covers an attachment whose group is linked through a RelAttachmentGroup row to a MessageUid that points at no message. I probably expect SaveAttachment to look up the owning message through that link and fail when the row is missing, but I still need to confirm the service behaves that way. The same applies to GetAttachmentHandlerAQN when it gets an unknown Guid.

I'll add one test using the same ServerHost.Start pattern. It creates a group, a rel pointing to Guid.NewGuid() as the message, and an attachment in that group, then saves. The data needs to be valid base64 ("JVBERi0x") so the refusal can only come from the missing message and not from decoding. Each call uses a sibling context so it reads persisted state. The test should pin down that both calls return IsSuccess false. If either passes today, the service itself needs a fix.